The host window in the camera client has several small faults. If hosts.xml fails to parse, the file can stay open. Errors while building the "add host" entry vanish without a trace. Host entries created in one handler use the wrong item template. The host settings dialog is not centred horizontally. Connecting the same host again makes every connection event fire more than once. An SSL host's first connect does not use its SSL setting. These should all be fixed so hosts load, display and connect reliably, and failures leave something in the log.

Loading hosts.xml builds a StreamReader, deserializes, and only then closes it. If Deserialize throws, execution jumps to the catch and the reader is never closed, so the file handle stays open until finalization. That can block a later save of the same file. I'll wrap the reader in a using block, as I'm doing for the other serializer call sites. The existing Close call can stay because closing twice is harmless. The try/catch around adding the "add host" list item is currently empty. Logging the exception with log.Writeln, as I'm doing in the I/O list code, keeps the behaviour the same and makes failures visible.

In the handler that creates a host's list item, the template is looked up as "NewConfigListViewItem". That is probably the template meant for the "new entry" item, so I'll switch it to "ConfigListViewItem". It still needs a look that this resource key exists, or FindResource will throw.

The settings dialog's horizontal position uses hs.ActualWidth. The dialog hasn't been laid out yet at that point, so ActualWidth is probably 0 and the dialog lands off centre. The vertical position already uses hs.Height, so using hs.Width makes the two consistent. This relies on the dialog having an explicit Width, which should be confirmed.

On connect, the handler calls Disconnect and then adds _ConnectedEventHandler, _ConnectionStateEvent, _DisconnectedEvent and _ErrorStateEvent every time. Nothing ever removes them, so each reconnect adds another copy and the UI reacts two, three or more times. I'll remove each handler right before adding it. Removing a delegate that isn't subscribed is a no-op, so the first connect is unaffected. This is simpler than tracking a "subscribed" flag per host. The connect-all loop elsewhere gets the same treatment.

The connect code also calls Connect before it assigns isSSL. The connection therefore starts with whatever value the web client had before. I'll move the assignment above Connect so all settings are in place first.

Tests should check that connecting a host, disconnecting and connecting again fires each event once. They should check that an SSL host's first connection uses SSL. They should check that a malformed hosts.xml doesn't leave the file locked. They should check that the dialog's Left equals the window's Left plus half of the first column width minus the dialog Width.